A CSV field's caption is lost when the field is saved to XML and loaded back. A field built with a caption like "Sales Region" comes back without it, so user-facing labels vanish after serialization. The caption should survive a save-and-load round trip.

Right now the XML constructor of CSVField reads FieldName, FieldType, the Delimited flag (stored under the odd attribute name "FileName") and the rest. GetXml writes FieldName, "FileName" and the delimiter but never FieldCaption. The caption is held on the object and dropped at both ends, so any caption set through the constructor is gone after a round trip. The fix is a FieldCaption attribute written in GetXml and read back in the XML constructor. I keep it apart from the confusing FileName/Delimited naming and leave that pairing as it is.

XML saved before this change has no FieldCaption attribute. So the reader must check that the attribute exists and is non-empty before it assigns the caption, and otherwise leave FieldCaption as is. When writing, a null caption becomes an empty string, because building the attribute from a null value would probably throw. I add a test that builds a field with the caption "Sales Region", calls GetXml, rebuilds the field from that XML, and checks that the caption is unchanged.